The time-formatting and seek-progress helpers in PlayerCtrl carry explicit float casts that the language already performs, which makes simple conversions look more involved than they are. Tidy them, while keeping every formatted string and progress value exactly as it is today.

Today getDuration's formatter and getSeekPositionString cast the player's millisecond value to float and then multiply by 0.001f. getSeekProgress casts both operands of its division to float. In C#, an integer operand multiplied by a float literal is already promoted to float, so the first cast does nothing. In a division, one float operand is enough to make it a float division. The implicit conversion is the same int-to-float conversion as the explicit one, so results should be bit-identical. The same holds if GetDuration returns a long rather than an int, which I should check. The sibling PlayerControl class gets the same cleanup.

I keep the cast on getSeekPosition() and drop only the one on getDuration(). If both go, the division becomes integer division. It would truncate progress to 0 and throw on a zero duration, which breaks the existing comment that zero yields NaN or infinity. Tests should pin down two things. First, 3,725,000 ms still formats as "01:02:05". Second, getSeekProgress still returns a fraction, and NaN or infinity for a zero duration, rather than throwing.